The dress-up tests cover the home page's try-on and the character's default outfit, but nothing checks the player pages reached from home's player button. The outfit page should list the outfits' parts, and the role page should list the character's skins and the current skin's makeup. The role page's odd-eye option opens the odd-eye sale, which can only be bought with money. A failed payment must show the pay-failed tip and leave odd-eye inactive. A completed payment must activate odd-eye and grant its points and eyes. Add a test for this flow so regressions are caught.

The existing dress-up tests drive the game through `TestGame.Home()`, `EngineLoop` and `PageWiring`. They check that the default character's `GoodListID` becomes "k001" and that `home.Exceptions` stays empty. The path from `JinXHomeUiController.ShareInstance.HomeToPlayer()` into the `XinZBManager` pages has no test, and neither has the odd-eye sale behind the role page's `YiTongController`. So a broken equipment list, an empty skin list, or a sale that activates odd-eye without payment would go unnoticed.

I'll write one test that walks the whole flow as a player would. It opens the player pages and waits for `LuFeiPageUIViewModel` under "LuFeiPage". Then it taps "ClickEquipment" and waits until at least one `ZBPartItemUIViewModel` exists. The sort by grade is probably better pinned in a separate, narrower test. Next it taps "ClickRole" and waits until some `LuFeiMakeupItemUIViewModel` has `CurData`, which means the makeup rows are filled for the selected skin. It then asserts the `LuFeiItemUIViewModel` rows are exactly "k000" and "k001" in that order. I'd rather pin the exact list than a count, because the earlier test already relies on "k001" being the default skin's id.

For the sale, I tap "OnClickOpen" on the odd-eye controller and get the opened `YiTongSaleBannerUIViewModel` through `Shop.Opened`. The first "ClickBuyButton" must end on the localized "JinxCommonPopup_SimplePopup_PayFailed" tip, and `GetYiTongDataManager().IsActiveYiTong()` must still be false. Checking the tip through `Shop.Language` keeps the test independent of the translated wording. The test store then approves "YI_TONG_SALE", I tap buy again, and `TestGame.TakeRewards()` clears the reward popup. After that, odd-eye must be active.

The points check uses 160 from `Shop.Points()`. I still need to confirm against the sale's configuration that this is the expected total, and whether earlier steps grant points that could shift it. The test ends with the usual empty-exceptions assertion. The waits rely on `EngineLoop.RunUntil` with a 300 limit where a page has to load. No production code should need to change, but I need to check that the "ClickEquipment", "ClickRole" and "OnClickOpen" names are the ones `PageWiring` can reach.